When a slot (A or B) is configured for the newer generic external fieldbus function type, the UI never refreshes that slot's online/offline status. This happens both at startup and when the function assignment changes, so the indicator stays stale. Other external module types (bus, CC and CO modules) already get their status pushed. The generic fieldbus module should behave the same way on both slots.

The code here switches on the function type assigned to slot A, and then on the one assigned to slot B. For each known external module kind it calls Entity_OnExtAOnlineStatusChanged or Entity_OnExtBOnlineStatusChanged with the matching module object and its current ModuleStatus. EXTBUSA/EXTBUSB map to ExtPA/ExtPB, EXT_CC_A/B to ExtCCA/B and EXT_CO_A/B to ExtCOA/B. FunctionType.ExternalFieldbus has no case, so it falls to default and does nothing. The status display for that slot therefore never gets its initial value. The fix is to add an ExternalFieldbus case to each switch. Slot A passes ExternalModules.Entity.ExtBusA and slot B passes ExtBusB. Unlike the older types, ExternalFieldbus is one value shared by both slots, not split into A and B variants. That means the slot is known only from which switch is running, so the same enum value has to appear in both.

I should check that ExtBusA and ExtBusB exist on ExternalModules.Entity and expose ModuleStatus. I also need to confirm that live status-change events from those objects are wired to the same handlers elsewhere, otherwise only the initial sync gets fixed. A test should set each slot to ExternalFieldbus and check that the correct handler gets the ExtBus object for that slot with its current status. It should also check that slot A never receives the slot B module.